An editor can currently answer commands only through its own registered command table. When some other object, such as a helper, a pane or a service that already implements the command-target interface, should handle or report state for commands in that editor, there is no way to plug it in. Editors should be able to delegate unhandled commands to additional targets.

Today `Exec` and `QueryState` consult only `m_Commands`. They return false when that table is null or does not handle the key. So anything outside the editor's own table is invisible to command routing, even when a subclass holds an object that implements `ICommandTarget`. I want subclasses to be able to register extra targets through a protected method. The editor's own commands stay first, and the registered targets are consulted only when those fail. I'm reusing the existing `CommandTargetChain` helper rather than keeping a hand-rolled list. That keeps the ordering rule, newest first, in one place. The chain is created lazily, so editors that never register a target pay nothing.

Operator precedence matters here. `&&` binds tighter than `||`, so each null check guards only its own call. Both methods keep the virtual signature, and overriders are unaffected. In `QueryState`, a status written by the first branch before it returns false could reach the second branch, so that is worth checking.

A test should pin down three things:
- a command the editor handles never reaches a registered target;
- an unhandled one reaches the newest target first;
- with no targets, the result is the old false.